Exporting the unknown-face images can hang the app. The export runs in the background, and if anything goes wrong while a frame is decoded, annotated, encoded or archived, the busy overlay stays up forever. The user sees no error and can only restart. Large exports also keep using more native memory, because each decoded frame image is kept after use. Both export paths for unknown faces need to report failures in a message box and clear the busy state. They also need to release each frame's image once it is no longer needed. The recognized-face export has the same problems and needs the same fix.

Both unknown-face export handlers set `mainWindow.busy` and then start a `Task.Run`. For each face, the task looks up the `ObjectFrame` in `DictionaryFrames`, decodes `FrameByteMedia` into `FrameMatImage` through `Converter().ByteToMat`, runs `FDR.DrawAnnotation`, and encodes `FrameBitmapSource` as JPEG. At the end it marshals back to the UI thread to show the success message and set `IsBusy` to false. The surrounding try/catch only covers the code that runs before the task is queued, as the existing comment says. Any exception inside the task faults it silently, and the success callback that clears busy never runs. That is the stuck overlay.

The smallest fix is to wrap the whole task body in its own try/catch. The catch uses `Dispatcher.Invoke` to clear `IsBusy` and show `ex.Message`. I considered a `ContinueWith` on the faulted state, but the inline catch keeps the success path exactly as it is and puts the error handling next to the work. In the error path I clear busy before showing the message box, because the box blocks. I'll also update the comment to say that the task's own catch now handles these errors. One side effect: an exception thrown from the success `Dispatcher.Invoke` would now reach this catch too, which is acceptable.

For memory, I dispose `FrameMatImage` right after `DrawAnnotation`. The JPEG is built from `FrameBitmapSource`, so the Mat is probably not needed after annotation. I still need to check that `DrawAnnotation` copies the pixels into the bitmap source rather than wrapping the Mat's buffer. If it wraps the buffer, disposing first would corrupt the encode. A second concern is that the `ObjectFrame` lives in a shared dictionary. Its `FrameMatImage` will now hold a disposed Mat, so any other code that reads that property later needs a look. If the same frame appears for several faces, it is decoded again each time, so that case is fine.

The recognized-face export in the other file follows the same pattern. It gets the same wrapping and the same disposal so the export paths behave alike. A test should force a failure inside the task, for example by making the export destination unwritable. It should then check that `IsBusy` ends up false and that an error is shown. A second test should export many frames and check that each frame's Mat is disposed after its annotation, while the written JPEGs still match the annotated frames.